When polygons that have holes are combined or simplified, the holes are not treated as holes of their own polygon, so results come out wrong: holes get filled in or mixed up with the other shape. A polygon's holes should stay cut out of it.

Both places build a Clipper job. Each outer ring goes into SimPg and is added as ptSubject, but the holes are added as ptClip. In the first spot, a second polygon set (SimPg2) is built right after, probably as the clip side. So Pg1's holes land in the same operand as the other shape and take part in the boolean operation as if they were solid regions of it, not gaps in Pg1. In the loop over several polygons, every hole goes to the clip side while all outers go to the subject side, which has the same effect. I fix this by adding the holes as ptSubject next to their outer ring. Then, probably through the fill type or ring orientation, Clipper subtracts them inside the subject. A separate difference pass per polygon would also work, but it costs more and changes the structure more. The null and empty checks stay as they are.

The other callers that pass holes to Clipper still need a look for the same mistake. I should also check that the fill type used in these calls really treats same-set inner rings as holes. Otherwise the orientation of the hole rings matters. A test should combine a polygon that has a hole with a second polygon that does not cover the hole, and check that the hole survives. It should also simplify several polygons with holes and check that every hole stays open.